Opening a module whose work area takes its console as the first constructor argument, with further configured parameters after it, does not work. The work area should be built with its console in place of the first configured parameter and receive the remaining parameters as configured.

When a module has a non-empty parameter string, the code splits it on commas and stores the result in `args`, which is declared `object[]`. `Split` returns a `string[]`, so `args` is really a string array behind an object-array reference. The later step that puts the `MainConsole` into the first slot probably needs a look, but storing a non-string into a `string[]` through that reference fails at run time with an array type mismatch. That means any work area taking a console plus other parameters can never be constructed. I will copy the split result into a true `object[]` with `ToArray<object>()`. This keeps the splitting and the empty or whitespace check unchanged, and it avoids touching the slot assignment or the constructor lookup.

For the test, I need a sample work area, `SampleParameterWork`, whose constructor takes `(MainConsole, string)` and exposes the second value. Its module, "基础盘点", probably needs an entry in the test data with two parameters. The test opens it, checks the work area's name, and checks that `Second` is "乙". That confirms the console took the first slot and the rest were passed through.